Failures in the Laserfiche integration are hidden today. If login, document creation or the PDF/Docx upload fails, the error is only written to the local log and processing carries on. Work then continues with an unauthenticated session or against entry 0, and the item can look handled when nothing was filed. Any failure at these steps should stop processing and surface to the caller. The impersonated login should also happen once, shortcut rows in a folder listing should resolve to the right entry, and the settings request should release its HTTP client.

The filing path builds the Laserfiche document in stages, and each stage sits in its own try/catch that logs and moves on. When Document.Create throws, parentFolderId stays 0 and documentImporter.Document is never set. Nothing stops the code, so the extension check and the PDF or Docx import still run against entry 0. The upload catches behave the same way. The outer handler never sees the failure, so the message is treated as processed even though nothing reached the repository. Login has the same gap. LaserficheUserLogin logs the exception and returns the session anyway, which may be unauthenticated, so the first repository call fails later with a misleading error.

My fix is to keep each local log line, because its detail is useful, and add a rethrow after it. I prefer this to guarding on parentFolderId being 0 or checking session.IsAuthenticated after each call. Those guards would have to be repeated at every step and would still let the message count as processed. With a rethrow, the outer catch, which already reports failures, takes over and nothing further is filed. The SessionLogout comment says handlers pass a null session when no message was read or login was never attempted. I want to confirm that each caller of the login methods catches the rethrown exception and takes that null-session path, rather than letting the exception escape the handler loop.

The impersonated login method has a second problem. It calls session.LogIn inside Impersonation.RunAsUser, then calls it again on the same session outside impersonation, repeating the empty-login fallback and its log line. Logging in twice on one session is at best redundant. At worst the second call fails, or runs under a different identity than the one impersonation was meant to provide. The comment describes this double attempt as if it were intended, but the purpose of the method is to log in as the domain account. I am keeping only the impersonated call and rewriting the comment to match. That method's catch also gets a rethrow.

In the folder listing loop, an entry whose type is empty or "shortcut" is resolved with listing.MarkedEntryIds[i]. But i is the row index of the listing, and MarkedEntryIds only contains entries that are marked. Those do not line up with rows in general. If nothing is marked, indexing it probably throws, and otherwise it can pick another row's entry. The entry id for row i should come from the row itself, read with GetDatumAsString(i, SystemColumn.EntryId) and parsed to int, before the cast to ShortcutInfo and the lookup of its target. The other branches of this loop also need a look for the same pattern.

GetSettings creates an HttpClient that is never disposed. I am wrapping it in a using block that only covers the GetAsync call and keeping the response outside. The response content is still read after the block ends. Since the Result is already complete at that point, this should be fine, but it is worth confirming. Creating a new client per call remains, and a shared client could be a later change.

Tests should check several things. A throwing Document.Create must stop the process before any import and must reach the outer error path. The same must hold for a failing PDF or Docx import. A login failure must throw instead of returning a session, and the impersonated path must call LogIn exactly once. A listing where a shortcut row sits among folders and nothing is marked must resolve to that row's target.